The season shop's star packs need to be trusted. Each pack comes from the server as a short record, and the client must label the button from that record's numbers and buy it by the index the record carries, not by where the pack sits in the list. Otherwise a player can pay for a different pack than the one on the button. The raid result window also needs to close on Escape and bring back the menu strip without the engine reporting a script exception. Both behaviours need tests, including a way to notice exceptions the game writes to standard error.

The existing season test sends a season_info message inline with a single pack, "0,100,0,99". That record's first field and its position in the list are both 0. Even if the client ignored the index in the record and sent the list position instead, the test could not tell. The pack path is not exercised at all today; only the hat purchase through "Купить" and "Точно? Купить" is. So a bug where the label or the purchase id comes from the wrong place would go unnoticed.

I will move the season payload into a shared Season constant and give it two packs. "2,500,100,399" comes first, and "0,100,0,99" follows. Now the first pack's record index, 2, differs from its list position, 0. The new test clicks the button labelled "500 ★ + 100 бонус · цена 399", which checks that stars, bonus and price are read from the record's fields. It then confirms with "Точно? 500 ★", since purchases are pressed twice. Finally it waits for buy_stars with pack 2, which pins the index to the record and not to the position. I could have added a separate inline payload only for this test, but sharing the constant keeps the existing hat test on the same data. That test still waits for "Уровень 1 из 10", clicks "Магазин", and buys the acorn hat by its id. An extra pack in the list should not disturb that test, though I should confirm the pack buttons never match "Купить".

For the raid result, the test sends a small raid_state: bomber mode, floor 1, a 4 by 3 grid of dots. It then sends a winning raid_end and waits for the "Закрыть · Esc" hint. After pressing Escape it expects the "Меню" label back. A failure here is probably not a hang but an exception logged by the engine while the game carries on. A UI-only check would miss that, so the test harness has to see standard error.

For that, MonoProcess will collect every stderr line into a public Errors list under a lock, and still echo each line to the console as it does now. The raid test then asserts that no line contains "Exception". That is a coarse match, but it is how the engine reports script exceptions, and it is cheap to reuse in other tests later.

The Box helper, which reads x, y, w and h from a dumped control, lives privately in one test class today. Other tests, such as the wardrobe one, now need it, so it moves onto GameProcess as a public static. The journal test switches to calling GameProcess.Box. These tests should pin down three things: the pack label is built from the record's fields, the purchase message carries the record's index, and Escape on the raid result returns to the strip with no exception on stderr.